The UnityNestedContainer3 sample names its registered service NamedService. That name says little about what the sample shows, which is a single type resolved from parent and child containers. Give the service type a clearer name that fits the nested-container scenario, and use it consistently everywhere the sample refers to it.

Right now the sample registers NamedService in both parentContainer and childContainer. Each registration uses ContainerControlledLifetimeManager and an InjectionProperty that sets Name to "Parent's A" or "Child's A". DependencyHolder receives the service through a [Dependency] property of the same type. The sample works. The only problem is that NamedService names the trick used to tell the registrations apart, when what the sample demonstrates is a resource resolved across nested containers. I'm renaming the type to NestedResource. I'm keeping the Name property and the injection values, because the printed name is still how the output shows which registration the holder got, and the existing comment still holds.

The class declaration probably lives in another file, so it has to be renamed there too. Any other resolve or register calls in this file that use the old name also need a look, or the project won't compile. Behaviour should not change at all: running the sample should print the same names as before. That output is the thing to check.